Daily task cards don't work. No card definitions are loaded from the task card config, so the manager has nothing to show. The current card always reads as -1 and any attempt to change it is dropped. Goal progress is never saved or read back, so it is lost as soon as it is recorded. Players should see the configured cards starting at card 1, keep their progress on each goal across sessions, move to the next card after claiming, wrap back to the first card after the last, and start each new card with zero progress.

Right now `loadTaskCardsManager` builds an empty list and does nothing with it, so `m_taskCardsManager` never holds any cards. The `m_curTask` getter returns -1 and its setter is empty. That means `getCompleteTaskCardsProgressList`, which looks up `m_taskCardsManager[m_curTask]`, can only succeed if a card is keyed -1. `saveTaskCardsData` and `getTaskCardsData` are empty. The progress list leaves `itemNumber` at 0, the save loop does nothing, and the loop over the current card's three goals after it does nothing either. `AddTaskID` treats the value as a zero-based index that runs up to Count and then wraps to 0.

My plan is to load the list through `CfgManager.Load` with `c_task_cards_attrs`, call `init()` on each item, and key the dictionary by the item's `ID`. The current card should be stored through `UPlayerUtils` with a default of 1. Card ids start at 1, so the wrap in `AddTaskID` should reset to 1, not 0. With 3 cards that gives 1, 2, 3, then 1, and the existing `<= Count` check already fits that. I'm choosing to treat the value as an ID rather than keep the zero-based index: the dictionary is keyed by config ID, and an index of 0 would point at no card.

Progress will go into `UPlayerUtils`, keyed by the goal's item ID, with a default of 0. The progress list will read each goal's saved number, and the save loop will write each entry back. The loop over the current card's goals will write a fresh record for each goal, which should save zero. Because progress is keyed by item ID and not by card, two cards that share a goal item would share progress. That reset is what stops the old count carrying over to the next card. The three-goal assumption in the progress list stays as it is. Other managers changing in the same way (lucky rewards, privileges, level rewards) should use the same load-and-persist pattern.

Tests should check that `AddTaskID` walks 1, 2, 3 and back to 1, and that `getTaskCards(m_curTask)` is non-null after the wrap. Progress saved through the list should read back. After claiming a card, the new card's goals should all read 0, including an item the previous card also used. Looking up an item that is not on the card should return -1.